Two problems in the CDD3000 kernel code. First, the lookups for PLC variable parameters (Counter, Flags, TabPosition, Integer) scan a range of entries but stop at the first entry that does not throw, even if that entry has no such parameter. The caller then gets nothing back although a later entry holds the parameter. Second, when a PLC program file is processed, a %TEXT section is closed only by a line that is exactly "END". If "END" has a trailing comment or spaces, the section never closes and the code after it is silently not sent. Both should behave as users expect.

Each of the four property getters loops over entries by index i, calls this[(uint)i].Parameter(...) with the matching PLC_VariablePara value, and returns whatever comes back. A thrown exception triggers continue, but a null result is returned at once. So the search is only robust against throwing entries and not against entries that lack the parameter. I'll keep the result in a local IPara and return it only if it is not null; otherwise the loop moves on. The fall-through after the loop is not visible in these hunks, and I'll leave it unchanged. It probably returns null, which is still the right result when nothing is found.

In the download loop, `line` is already the processed form of the raw `l`. The existing comment and the empty-line check imply it has the comment stripped. The END test inside a text section, though, compares l.ToUpper() with "END", so "END ; comment" or "END  " never closes the section. Comparing line.Trim().ToUpper() with "END" fixes that. The extra Trim covers leading or trailing whitespace that may still be left after the comment is removed. I'll rewrite the explanatory comment as well, because it currently documents the old raw-line behaviour.

Edge cases: text inside the section that merely contains END, such as "ENDING", must still not close it. The comparison stays an equality test, so that holds. Tests should check that a section ended by "end ; x" or " END " resumes sending of the following lines. For the getters, a test should return null for the first entry and a valid parameter for a later entry, and expect the later one.